Some calls on LayoutGraph in the incremental hierarchic layering code use unreadable method names, such as the ones that create a node cursor or give a node map back to the graph. This makes the code hard to follow and review. These calls should use the graph's descriptive method names, with behaviour left unchanged.

In this file, the code that maps node ids to nodes walks the graph twice with a node cursor. It gets that cursor from a method named oqjttplshogij. ReleaseNodeLists gives nodeLists back through olrqiaqbmqbflh. The names say nothing about what the calls do. Related code in this package is also being switched to the name DisposeNodeMap for the same operation, so I switch this file to CreateNodeCursor and DisposeNodeMap. The call sites stay where they are, so the logic is unchanged: two passes, the first filling idToNode and the second looking up parents.

I am not wrapping the old names in local helpers. That would only hide the problem. The renames have to match methods that really exist on LayoutGraph, and other files in the package are moving to the descriptive names too. A build is the main check. A test should confirm that parent lookup still works in either node order and that releasing the node lists still succeeds.